The client forms for this sports-related CDA document entity need to read and write a doctor's comment and a link to the EHR_RUS_876TV2P893 record. The entity does not expose either one yet, so the forms cannot bind to them. Both should be reachable the same way the entity's other attributes are.

The entity class in AKUZ.Entities already declares its CDA attributes and parts as name constants with matching StepString fields, such as siaCdaSectionDocinfoSportID and sipCdaNoContraindicationsSport. Nothing in it covers a doctor comment or a reference to EHR_RUS_876TV2P893, and the client forms need both. I am adding a separate region at the end of the class, "Attributes the client forms use", so these additions stay apart from the existing CDA block. In it, DoctorComment is a StringField read straight from Fields by name, and EhrRus876TV2P893 is a typed property that gets and sets Fields[...].Value. Each one also gets its name constant and a StepString (siaDoctorComment, sipEhrRus876TV2P893) so it can be used in paths.

The neighbouring document entities get the same kind of region. Those that also link EHR_RUS_876TV2P893 name the string field Comment, but here it is DoctorComment. I need to check that this name matches the field the forms and the metadata actually use, because the getters are unchecked casts on Fields[name]. If the field is missing or has another type, the cast fails when it runs. The code references EHR and PriteTra types by fully qualified global:: names, so no new using directives are required. A test should load this entity and confirm that both members resolve, that DoctorComment casts to a StringField, and that a value set on EhrRus876TV2P893 reads back unchanged.